The profile button's click callback refers to the loading screen by its bare name, NowLoading, which probably no longer resolves unambiguously to the scene's loading-screen class. The file should build again, and clicking must still show the loading indicator, hide it, then open the popup.

In the open-button click callback, the code calls LocalSystem<NowLoading>.Instance.StartLoadingS() and then starts a serialized coroutine. In its final step, that coroutine calls EndLoading() and opens the user profile popup only if profileData is non-null. The bare name NowLoading probably now clashes with another type of the same name visible in namespace App, or no longer binds to the intended class. The fix is to qualify it as Scene.NowLoading. That is relative to App, so it should bind to the loading screen used across the other menus.

Both the StartLoadingS and EndLoading calls need the same qualification. LocalSystem<T> is keyed by type, so mixing the two names could show the indicator on one instance and try to hide it on another, leaving input locked. The same rename is needed in every sibling menu that uses this pattern. A test should click the button and check that loading is started and ended once. It should also check that the popup opens for a non-null profile and stays closed for a null one.